Several source comments in the SimTraffic and graphics code still carry working tags such as "gnet-veh (issue 13)" and "mw-map (issue 14)". They also use notes like "declared nowhere in the first commit" that mean nothing to someone reading the code now. The comments should describe only what the code is and who uses it, so they stay meaningful over time.

The comment above eVehType opens with a "gnet-veh (issue 13)" tag. It also carries a parenthetical about the type being declared nowhere in the first commit. Neither says anything about the enum. The useful content is that the values index SimTraffic's ten vehicle types (TVehicle.mVehicleType), in the order of TVehicleTypes' defaults: Car1, Car2, Truck SU, SemiTrk1, SemiTrk2, Truck DB, Bus, Carpool1, Carpool2, and the user's type. I want to keep that sentence whole and just remove the tag and the history remark, then rewrap the lines.

The same cleanup applies to the other comments that carry these tags or history notes. That includes SimVehShapesOfTypes, TNode, TVehTypeInfo, and the support enums with their mw-map, propgrid, mw-vol, issue 12 and gnet-veh remarks. Where a note said a type was "written from its callers", I'll state plainly which classes use it. Only comments change, so behaviour is untouched and nothing needs testing beyond confirming the build still compiles.